Eight toggle-button handlers in the plugin ribbon code, for color, transparency, model texture, decal, viewport background, custom skybox, viewport and save scene, re-check their button with a cast to RibbonToggleButton on an object that is already used directly as a toggle button two lines earlier. The cast adds clutter and likely compiler or analyzer noise. If the object were ever not that exact type, it would also fail with a null reference instead of simply staying checked. The wanted outcome is simpler handlers that keep the button checked exactly as they do today.

In each handler the code tests the button's IsChecked.HasValue and makes sure the related command (materialColorCommand, transparentCommand and so on) is not null. It then sets IsChecked to true through the form (button as RibbonToggleButton) and returns. The condition already reads IsChecked straight from the variable, so the variable's declared type clearly exposes IsChecked. It is probably already a RibbonToggleButton, or a toggle-button base type with a settable IsChecked. I still need to confirm that each of the eight declarations is a type where IsChecked can be assigned, because if any is declared as something read-only the direct assignment won't compile.

The cast does nothing useful. If the declared type is RibbonToggleButton it is a redundant conversion. If it is a base type, the "as" form returns null for any other runtime type, and the assignment throws NullReferenceException. That hides the real problem, which is that the button should be re-checked. A direct cast would at least fail loudly, but there is no reason to narrow the type at all. The setter on the declared type does the same job, so I assign IsChecked on the variable directly. The variable is already dereferenced in the enclosing condition, so it cannot be null at the assignment. No null check is needed.

The same pattern repeats for colorButton, transparentButton, modelTextureButton, decalButton, viewportBackgroundButton, customSkyBoxButton, viewportButton and saveSceneButton, and I change all eight the same way so they stay uniform. The surrounding logic, including the HasValue test, the command null check and the early return, stays as it is. A test should pin down that when a handler hits this branch with a non-null command, the button ends up checked and the handler returns without running the rest of its body, for each of the eight buttons.